Item grade colors depend on the numeric values of the grade enum rather than on which grade an item actually has. If grades are added, removed or reordered, items silently show the wrong color. Each known grade (uncommon, rare, epic, hero, legend) should map to its own bright and dark color. Any other grade should fall back to white, or to the dark gray when not bright.

Right now GetGradeColor casts itemGrade to int and indexes into one of two parallel eight-entry string arrays, GradeColors or GradeColorsDark. Any value outside 0–7 falls back to slot 0. The color an item gets therefore depends entirely on the enum's integer layout matching the array order. Nothing ties "9CD35B" to UNCOMMON except the position of each. The same hidden ordering assumption shows up elsewhere: IsCarnivorousLeague compares league >= League.FOX2, and that is being changed to a semantic check. I want the grade colors to follow the same approach.

I'll switch on the named ItemGrade members and return the bright or dark pair for each one. The default case returns "FFFFFF" or "505050". This removes both arrays and the bounds check, and anything unlisted gets a predictable neutral color. One thing to check first is the last array slot, "D8D8D8"/"7A7A7A". Whatever grade currently maps to index 7 will now fall to the default. I need to find out which grade that is and whether it still needs its own case. A test should confirm that each named grade returns the expected bright and dark codes, and that an unlisted grade returns the default.